Several scripts qualify member access with a redundant `this.`, for example `this.gameObject` in `AmethystUser`'s `Start` and `Update`. This is inconsistent with the surrounding code, which already uses bare `gameObject`. The redundant qualifiers should go so the style is uniform, with no change in behaviour.

In `AmethystUser`, `Start` stores `Layer.IsActiveLayer(this.gameObject)` in `m_bActiveLayer` before calling `Amethyst.RegisterUser(this)`. `Update` compares the cached flag against a fresh `Layer.IsActiveLayer(this.gameObject)` call and, on a mismatch, flips the flag and calls `Amethyst.UserActiveChanged()`. The `this.` prefix adds nothing, because no local or parameter named `gameObject` shadows the inherited property in either method. Dropping it resolves to the same member. I leave `RegisterUser(this)` alone, since there `this` is an argument and not a qualifier.

The same cleanup belongs elsewhere: `ClearCurrentItemAction.Skip` calls `this.StartAction`, and `HiddenObject`'s `Activate` and `Deactivate` use `this.renderer`. I'll check that nothing in those scopes shadows `renderer` or `StartAction`. Since this is purely cosmetic, no new test is needed. Existing behaviour around layer-change notification should stay untouched, and the project only needs to compile cleanly.